The Sige module editors and related forms still reach the shared helper library through the AppGlobals2 namespace and its IpvService entry point. The library is now referenced as lorreVel, where the lookup lives on clsIpv. These forms need to build and run against it again.

In this form, the loop that fills the status combo items calls AppGlobals2.IpvService.HoleRgwTextStatusTyp for each key. Before each call it sets statusFlag back to True. The call takes the secondary connection, the key, the statusText output, the flags, isMarked, and two False arguments. The shared library these forms use is now imported as lorreVel, and the same lookup is exposed as clsIpv.HoleRgwTextStatusTyp. The fully qualified AppGlobals2 reference therefore no longer points where it should. I'll write the qualified form lorreVel.clsIpv here, matching how the other forms in this pass write lorreVel.modShared and lorreVel.clsJvErr. An unqualified call would only resolve if this file imports lorreVel, and I want this call site to be unambiguous.

I keep the arguments the same, including resetting statusFlag before each call, so one key's result does not leak into the next. The same rename has to happen in every file that imports or qualifies AppGlobals2, and SelectionForm has to become frmAuswahl. I should grep for any leftover AppGlobals2 or IpvService references. A test should pin that statusText and isMarked for a known key come out as before, and that marked keys still land in the same combo group.